Several names in the game code are cryptic abbreviations, such as L2CA for the animation on the second background layer. Anyone reading the code has to decode them before they can change anything. These fields and locals should get descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

The background class holds a private ColorAnimation field named L2CA. It is created in the constructor with a half-alpha white color and two Vector4 parameters. Each update, its Color is set from the current RGB with alpha 0.5f, it is advanced by world.FrameTime, and its color is mixed via Func.MixColors into layers[2]. So it is the color animation for layer 2, and the name should say that: Layer2ColorAnimation. The same abbreviation problem appears in other files in this cleanup. Tree has LCount, Ls and Lp for its lights. The score loader has a misnamed tempgenre that actually holds a difficulty, and an inverted-sounding notInserted flag. Trash has realangl and an HC alias.

I am only renaming, not restructuring, so every reference has to be updated consistently. L2CA is private, so only this class needs checking. For the public ones, like Tree's Ls and Lp, I still need to search the rest of the project for callers. The compiler will catch any missed reference. A test only needs to confirm that the build succeeds and that layer 2's color animation looks unchanged at runtime.